The book scene with the blue and pink frogs no longer compiles against the current scene base classes and inventory panel API. It should build again with no change in gameplay: finding a portrait still reloads and purges the inventory, and completing the scene still runs the win check.

Scene_06_book_wh overrides OnComplete as protected, but SymbolHOScene declares OnComplete as public virtual. C# does not allow an override to change accessibility, so I make the override public. I could narrow the base to protected instead, but HiddenObjectScene and MinigameScene also expose OnComplete publicly, and callers elsewhere probably rely on that, so the subclass should follow the base. SymbolHOScene's own OnComplete hides HiddenObjectScene's rather than overriding it, and its body throws NotImplementedException. Since our override still calls base.OnComplete() before IfWin(), that base needs a look, but it is outside this file.

Both frog callbacks call InventoryPanel.Reload with the named argument purge. That name probably no longer matches the current declaration, so I pass true by position. This is the same fix used for DropActiveTool in the scene_01 files. Before relying on it, I need to confirm that Reload's first parameter is still the purge flag. A build should pin this down, along with a check that each frog's tool-found callback still reloads the inventory and still skips the frog exit once the scene object has been destroyed (this == null).